The EULA acceptance flag is read from a registry value whose name does not clearly say what it holds, and probably does not match the name used where acceptance is recorded. Acceptance should be read back reliably. The survey tab's SINR toggle also has an unreadable field name.

When settings load, the code opens the product subkey and reads several flags. `eulaAccepted` comes from a value named "IsAccept", which does not say what it stores. The place that writes acceptance still needs a look, but it probably uses a clearer name. If the two names differ, the read falls back to the default of 0, and users see the EULA again on every start. I will read "EulaAccepted" instead, and I will change the writer to that same name if it does not already use it. Installs that only have the old value will read as not accepted once. I need to decide whether a one-time re-prompt is acceptable or whether the old value should also be checked.

Separately, in the survey tab handler, the branch that presses `lockLayerToggle` and calls `OnLockLayerToggled` tests a field with the unclear name `e9tnJITY7O`. Renaming it to `sinrToggle` means the declaration and every other reference to it must change as well, including any designer or event wiring.

A test should check two things. First, `eulaAccepted` is true when "EulaAccepted" is 1. Second, selecting the survey tab with the SINR toggle pressed sets `lockLayerToggle.Pressed`.